In the timeline's click handler that drills down from a year or month cell into the next view, the local names are misleading. The array holding the split cell text is called SelectedDate2, which reads like a second date rather than its parts. The Themes object built for the next view is called Tags, which suggests a tag collection. Please rename these locals so the handler says what it does. Behaviour must stay exactly the same, since this is only a readability cleanup.

The handler reads the clicked TextBlock's text into SelectedDate. It splits that text on '-' into SelectedDate2. At the "year" level it turns the month abbreviation into a 1-based number with Array.IndexOf(Months, ...) + 1 and converts the year part with Convert.ToInt32. It then builds a Themes for the "month" level. At the "month" level it passes SelectedDate unchanged into a Themes for the "hour" level. In both branches the object is called Tags and its GenerateView result is assigned to TimeLineContainer.Content. Neither name says what it holds. SelectedDate2 is really the pieces of the date, and Tags is the view we are about to show.

I'm renaming SelectedDate2 to DateParts and both Tags locals to NextView. I'm not restructuring the branches or pulling the shared Themes construction into a helper. That would be a broader change than a naming cleanup needs. The two calls also differ in year source, level and month argument, so merging them would not read more simply. Both Tags declarations sit in separate if/else blocks, so reusing NextView in each causes no scope conflict. All of these are locals, so nothing outside this method should need to change.

Behaviour has to stay identical. The split, the index arithmetic and every Themes constructor argument stay as they are. A quick check is to click a year cell such as "Mar-2019" and confirm the month view for March 2019 still appears. Then click a month-level cell and confirm the hour view still loads.